Range requests against the file streaming endpoint are answered wrongly. A client that asks for a bounded slice, such as bytes 100–199, is told it will get that slice but is then sent everything from the start offset to the end of the file. Suffix ranges like "bytes=-500" are read as an end position rather than "the last 500 bytes". An end past the file size is echoed back unchecked. The file handle also leaks if anything fails mid-request. Media players and download resumers depend on correct partial responses, so these should honour the requested range exactly.

Today the handler opens a FileStream, parses the Range header by splitting on '=' and '-', and sets from/to, Content-Range and Content-Length from them. It then seeks to from and calls WriteLargeFileSlowly. That helper reads buffersize chunks until Read returns zero, so it always copies to end of file. The computed length only ever reaches the headers. For a request with an upper bound, the body is longer than the Content-Length it advertised. That is a protocol violation, and clients may truncate, stall or discard the response.

Parsing has two more problems. For "bytes=-N" the split gives an empty botop[1] and N in botop[2], so the code keeps from at 0 and sets to = N. That serves the first N+1 bytes instead of the last N. Also, to is taken straight from the header with no clamp. A client asking past EOF gets a Content-Range and length that claim bytes the file doesn't have. I'll branch on whether botop[1] is empty. If it has a value, cap to at fs.Length - 1. If it is empty, treat botop[2] as a suffix length and set from to the maximum of 0 and fs.Length minus N, leaving to at the end.

For the body I'll give WriteLargeFileSlowly a count parameter. Each Read will ask for the smaller of buffersize and the remaining count, and count goes down by bytesCopied after each successful write. When count hits zero, Read is called with zero and returns zero, which ends the existing while loop naturally. No extra condition is needed. I could wrap fs in a limited-length stream instead, but there are only two call sites and a count argument is much smaller. The cast to int is fine because the value is at most buffersize. The other caller, the zip builder, needs the whole file, so it passes fileStream.Length and behaves as before.

Separately, I'll put the FileStream in a using block. Right now nothing closes it, and Response.End throws ThreadAbortException, so nothing after that call would run anyway. With using, the handle is released when that exception unwinds or when a parse error throws. All the header and streaming logic moves inside the block, but the header logic itself is unchanged.

Some edge cases stay as they are. A from beyond the file, or from greater than to, still yields zero or negative length. With a negative count, the Math.Min gives a negative read size and Read would throw, so that probably deserves a 416 later. Multiple ranges are still unsupported, and the Content-Length overflow fallback is left alone. A suffix larger than the file clamps to the whole file, which matches the HTTP semantics.

Tests should cover these cases. "bytes=100-199" on a larger file must return exactly 100 bytes starting at offset 100, with a matching Content-Range. "bytes=-500" must return the last 500 bytes and a Content-Range starting at fs.Length - 500. An end past EOF must be clamped in both the header and the body. An open-ended "bytes=N-" must still stream through to the end. No Range header must still produce the full file. Zip downloads must contain complete files.